Inserting into this collection corrupts its contents. When the internal array is full, the last element is lost, and the inserted value also overwrites the tail slot, so it appears twice. The indexer also accepts an index one past the last stored element. Inserts should keep every element in order, and reads past the end should raise the out-of-range error.

Today the insert method first shifts the array from the top down so that the value lands at index, and only then checks whether _size has reached _array.Length and grows the array. When the array is full, that shift runs while there is no spare slot, so the top element is pushed off the end and lost. After growing, the method also writes the value again at _array[this._capacity], which clobbers whatever sits at the tail position and duplicates the inserted value. The fix is to move the growth check, which doubles the length with a floor of _array.Length + _MinimumGrow, ahead of the shift. I also drop the extra write at _capacity, because the loop already places the value at index. I keep the existing update of _capacity and the increment of _size. I still need to check how SetCapacity treats _capacity, since _capacity is used as a wrap-around tail index modulo the array length.

The indexer currently compares index <= this._capacity. That bound lets a caller read one slot beyond the tail, and it is the wrong quantity when the tail index has wrapped. Comparing against _size matches how many elements are actually stored. Tests should cover several cases: inserting into a full array keeps all prior elements, a middle insert yields the expected order with no duplicate, and reading at _size throws the out-of-range exception.